The named parameters on the UIFactory helpers are inconsistent and verbose. The sizing helper takes `height:` and `width:`, while the Hug helper takes `h:` and `v:`. Other call sites use `spacing:`, `stroke:`, `size:`, `grow:` and `bold:`, and monospace text goes through a `mono:` flag. The factory's parameter names are being settled so that call sites read the same everywhere, which means every screen that builds UI needs its call sites brought in line. In this menu screen the named height arguments must match the settled names, or the screen will not compile. Nothing should look or behave differently.

This screen builds the main menu column through UIFactory. It sizes the wordmark, the subtitle, the Fields row, the Actions row, the Extras row and the two identity text lines with calls such as `UIFactory.Size(brand, height: 96f)`. The only thing tying those calls to the factory is the named argument `height:`. If the Size helper's parameters are renamed, these calls stop compiling. Positional calls like `UIFactory.Size(_xbox.GetComponent<Image>(), 24f, 40f)` and `UIFactory.Size(settings, 110f, 34f)` only depend on parameter order, so they should keep working as long as the order holds.

The settled names for Size are `w` and `h`, as the other screens being updated at the same time show, for example `UIFactory.Size(quit, w: 96, h: 34)`. So each `height:` here becomes `h:` with the same value: 96, 20, 48, 58, 34, 20 and 15. I considered switching these calls to positional arguments with a width placeholder. I am keeping them named, because a named height makes it clear that width is left alone, and a placeholder would force me to know the "leave width unchanged" sentinel. I don't want to assume that value for every overload. The nearby Row and Hug calls in this file are positional (`UIFactory.Row(fields, 10f)`, `UIFactory.Hug(column, false)`), so the renames of `spacing`→`gap` and `h`/`v`→`width`/`height` probably do not affect them. I still need to check the rest of the file and the project for other named uses of the old names.

No behavior changes, so the real check is that the project compiles and the menu lays out as before. That means the same row heights, and the identity lines keeping their 20 and 15 heights with no wrapping. A layout test that reads the resulting heights of Fields, Actions and Extras would pin this down.